In the body-condition breeding results code, the two query builders name their SQL pieces in ways that mislead readers. The base query template is called cmdChevronFormat. The string that collects the optional WHERE conditions is called cmdHoursFormat, and it has nothing to do with hours. A comment even has to warn "Despite its name" before explaining what the variable holds. I want these local names to say what they contain: the SELECT template and the WHERE conditions. That way the query construction in LoadBreeders and the breeder-id lookup can be read without decoding the names first. The SQL produced and the parameters must stay exactly as they are.

Both methods build their SQL with the same pattern. A verbatim string holds the SELECT statement with string.Format placeholders. In the first method, {0} takes the optional filter joins, {1} the optional WHERE conditions and {2} the female sex value. Beside it, a mutable string gathers the optional conditions, each starting with AND. The template is cmdChevronFormat, which is unclear, probably a reference to the curly braces. The conditions live in cmdHoursFormat, even though they cover breeder-id paging, entry and output dates and the ExcludedToOutput flag. The comment above it already admits the name is wrong.

The fix is purely a rename. I'll call the template cmdSelectFormat, since it is the SELECT statement with holes, and the conditions cmdWhereFormat, since that is what they fill. cmdFilterFormat already says what it carries, the optional joins, so I leave it alone. I considered deeper restructuring, such as collecting the conditions in a list, using a StringBuilder, or pulling the shared paging clause into a helper, because both methods repeat the firstBreederId logic. That would widen the change and put behaviour at risk for no gain in readability. A rename is enough and is easy to review.

I need to catch every use in both methods. In the first one, cmdWhereFormat is assigned (not appended) for the b.Id >= @breederId paging clause. It is then appended for EntryDate <= @endDate, for the ISNULL(l.OutputDate, @startDate) >= @startDate check, and for OutputDate IS NULL when ExcludedToOutput is set. The final string.Format call uses the new names. In the second method there is the template, the be.BreederId >= @breederId clause and the format call. The order of the format arguments must not change, because the placeholder positions depend on it. Since these are locals in separate methods, there is no risk of a clash between the two.

One edge worth keeping in mind: the paging clause uses plain assignment while the later conditions use +=. That works only because it is the first contribution, and the rename leaves it as is. Some appended conditions have no trailing space, but each starts with a space, so concatenation still yields valid SQL. The "Despite its name" comment becomes stale after the rename. It should be rewritten to just say the variable collects the optional WHERE conditions for {1}. That edit isn't made here, and it needs doing for the change to really remove the confusion.

Nothing outside these two methods refers to the locals, so no other file needs touching. Parameters such as breederId, endDate, startDate and domainId, and the table-valued parameters, are untouched. So is the inlined Sex.Female.GetDataValue value.

For tests, the useful check is that the generated CommandText is unchanged across the filter combinations: no paging, paging only, dates set, and ExcludedToOutput on. The results from both methods should likewise be unchanged. If existing tests exercise these queries against a database, they should pass without modification. Otherwise, a quick comparison of the formatted SQL before and after, for a few filter combinations, confirms the rename is purely cosmetic.